On a stacked bar chart, toggling the relative (percentage) option in the context menu flattens the chart. Turning it on makes the stacks sorted overlays, and turning it off makes them plain overlays, so the stacking is lost. When a chart starts out as a percent stack, the checkbox also shows unchecked. Stacked charts should stay stacked. The relative option should switch between absolute and percent stacks, and the check mark should match the chart's current state.

Right now the relative toggle only knows two states for any non-cluster chart. When usePercentage is checked, BarSettings.Type is set to SortedOverlay, and when it is unchecked the type is set to Overlay. Stack is overwritten to an overlay either way, and so is PercentStack. The init code derives the check mark only from SortedOverlay, so it is wrong for a PercentStack chart. The context-menu sync runs only for Overlay and SortedOverlay, so with a Stack or PercentStack type the check mark is never refreshed.

I'll keep the SortedOverlay temp convention for overlays and add a stacked axis. Before switching, I record whether the current type is Stack or PercentStack. Relative on gives PercentStack or SortedOverlay, and relative off gives Stack or Overlay. Cluster is still excluded by the existing guard. The checked state becomes "SortedOverlay or PercentStack" both at init and in the menu sync. The sync condition widens to any non-cluster type, so stacked types are covered too. I'd rather do this than add a separate stacked flag, because the bar type already carries the information. I still need to check that resetAxis handles PercentStack axis bounds sensibly, since the range becomes 0–100. A test should build a stacked plottable and toggle relative on and off. It should assert that the type goes Stack → PercentStack → Stack and that the stacked bar heights are right. It should also confirm that the check mark reflects a PercentStack start.